In the color picker, the H and V text boxes don't agree with what the hue bar and palette show. The hue number runs opposite to the bar's direction, and brightness reads 100 at the dark end. The boxes should show standard hue degrees and value percentages, and typing a number should move the controls to match.

Right now UpdateColors copies hueBar.Value straight into tbH and writes 100 * palette.V into tbV. The tbH and tbV change handlers push the typed numbers back unchanged. But the hue bar's scale runs the opposite way from conventional hue degrees. The palette's V also looks inverted, with 1 at the dark edge, so the boxes show mirrored numbers. I could flip the controls' internal orientation instead, but that could disturb rendering and other callers of Value and V, which I'd have to check. Converting at the text-box boundary is local and symmetric.

For hue I use (360 - x) % 360 in both directions. The formula is its own inverse, and the modulo maps 0 to 0 instead of 360. V becomes 1 - V on display and 1 - t/100 on input. tbS stays as it is. A test should check that H round-trips for 0, 180 and 359, and that setting tbV to 100 gives palette.V of 0.